After loading a saved invoice into the sheet and then trying to save it again, the duplicate-number prompt misbehaves. Choosing Cancel should renumber the sheet to the next free number after every saved invoice. Instead the number it picks seems to account only for the invoices that the load step matched, so it can land on a number that is already taken. Renumbering after a load should see every saved invoice, and a test should cover this load-then-save path.

When an invoice is saved, the acMenu code reads the number from the INVOICE_NO_TEXT range with the sheet's suffix. It then calls InvoiceMainBindingSource.Find on "InvoiceNo" to detect a duplicate, and the code that follows relies on Find and Count. Loading a saved invoice probably leaves a filter on that same binding source. After a load, Find and Count therefore work only on the filtered rows. The duplicate check and the "next number" used when the user cancels are computed from a subset of the invoices, not all of them.

My fix is to set InvoiceMainBindingSource.Filter to Nothing right after reading the invoice number and before Find. I could instead clear the filter when the load step finishes. Clearing it where Find and Count are used keeps the fix next to the code that depends on the full list, and it covers any other path that might leave a filter behind. Whether the load form reapplies its own filter each time it opens still needs a look, so clearing it here does not break a later load.

For the test, I'm splitting the existing LoadOne helper. A new LoadFirstFound does the loading: it saves the invoices, previews with no printer chosen, and loads invoice 1. LoadOne keeps calling CheckLoaded after it. The new test uses LoadFirstFound, answers the message dialog by clicking "cancel_button", clicks tlbFireInvoice, and then checks INVOICE_NO_TEXT3. The value to pin is the number just past every saved invoice, which with the invoices SaveInvoices creates is "4". That is a number the filtered view would probably have got wrong.